The Bing image helper can only ever fetch today's image, so there is no way to ask for an earlier day's picture for a chosen country. Passing image parameters without an explicit feed address crashes instead of working from the country and day. Callers cannot find out where the image was saved, and the Canada entry in the country list is misspelled, so nothing can show the current country's name reliably. I want any recent day's image fetchable per country, the saved path visible to callers, correct country names, and tests that cover saving, the tracker and tokens.

Right now both feed URLs hard-code idx=0 and n=1. Even the country-specific one takes only the country code, so every fetch returns today's image. In GetBingImage, when the parameters are not null, the code calls bingImageParams.Uri.ToString() directly. Because Validate is not called, a parameter object with no Uri throws a NullReferenceException there. Further down, the url node is dereferenced before anything checks it, so a feed without that node fails with a null reference instead of a readable message. The saved location sits behind a private ImageFileLocation property, so callers cannot see it. The country table spells the key "Canda".

I'm letting the existing country URL carry a second placeholder for idx and adding a day index to the parameters. Its default of 0 keeps today's behaviour. GetBingImage then builds the feed address from the country and day whenever no Uri is supplied. I considered routing this through Validate, since the old comment hints at it, but that would quietly make validation responsible for building the address. A one-line fallback at the point of use is easier to follow. Callers that do pass a Uri keep full control. The missing url node gets an explicit "Unable to find URL node" exception, which matches the existing "Unable to find Image node" check.

To expose the saved path, I'm making the property public as ImageFileName and documenting that it is empty when the image only went to a temporary file. For the country name I'm fixing the "Canda" typo rather than working around it. I'm also adding a CurrentCountryCodeKey that walks the country table and returns the key whose value matches CurrentCountryCode, or null when nothing matches. A null current code, or one missing from the table, should give null rather than throw. Any other place that reads the image URL property by name still needs a look. The window code refers to ImageUrl where the property is ImageURL, and I'm correcting that reference too.

For edge cases: a day index beyond what the feed serves, or a negative one, is passed through as-is. I'm not adding a range check, because the valid range is the feed's decision. A null country code would produce an empty cc value. The tests avoid that by always naming a country.

The tests need to pin down several things. A country and day in the parameters must produce a different image than a neighbouring day or another country. A $year$ in the path must expand to the current year, with the folder created and the file written there. ImageFileName must report that full path, and the hot spots and messages must be parsed, with a non-empty query, a positive X location and an absolute link. The message collection is spelled Messsages, which is unclear, and I'm leaving it alone. With no path or file, the image must be loaded, ImageFileName must be empty, and no new .tmp file may remain. For GetCurrentBingImage, the first call after ForceDownload must save a file. A second call must return empty even after that file is deleted, and a call after another ForceDownload must save the same path again. Whether the path expansion, folder creation, temp cleanup and tracker already behave like this needs a look, and the tests will show it. These tests hit the live feed, so they depend on the network.

Finally, the token test sets the current country to "ca", reloads the tokens, and checks four things. The key should be "Canada", $countrycode$ should give "ca", and $bingimagename$ should match that country's image. It also checks that $month$-$day$ follows today's date. In a finally block it resets the code to null and reloads the tokens, so later tests are not affected by the country it set.